When the updater's configuration selects MySQL as the database dialect, it still connects through the SQL Server client, so MySQL databases cannot be updated or configured. The database client should follow the configured dialect, so MySQL installations work like SQL Server ones.

Today the updater hardcodes System.Data.SqlClient.SqlClientFactory.Instance when it registers its data framework configuration through EntityManagerHelper.AddConfiguration, even though the configuration class already carries DataBaseDialect, which can be DatabaseTypeEnum.MySql. The dialect and the provider factory can therefore disagree, and a MySQL server would be approached with the SQL Server client. I want the choice of client made in one place, on the config class beside DataBaseDialect, rather than repeated with a conditional at each caller. The new configuration form also needs it to test a connection before writing config.json.

So I add a static DbProviderFactory property. It returns MySqlClientFactory.Instance for MySql and the SQL Server factory for everything else, which covers both MssqlServer and MssqlServer2012. It is computed on each read, so it follows dialect changes made at runtime. The existing caller then reads this property. The project needs a reference to MySql.Data. A test should pin down which factory each dialect value yields.